The page code-behind for the courts page spells out fully qualified type names (Microsoft.UI.Xaml.Controls.Page, Microsoft.UI.Xaml.Visibility) even though the matching namespaces are already imported, and it carries an unused Navigation import. This makes it noisy and inconsistent with the other pages. It should read cleanly, with no change in behaviour.

Right now CourtsPage derives from Microsoft.UI.Xaml.Controls.Page, and the static helpers BoolToVisibility and InvertBoolToVisibility declare their return type as Microsoft.UI.Xaml.Visibility. The file already imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, and the method bodies already use the short Visibility.Visible and Visibility.Collapsed. The long names add nothing. I'm doing the same tidy-up on ExpressCalcPage, so both pages should end up in one style.

I'll shorten the base class to Page and the return types to Visibility. I'll also drop the Microsoft.UI.Xaml.Navigation import, which the visible code probably doesn't use. Before removing it, I still need to check whether any navigation override or event later in the file needs it. I don't expect Page or Visibility to become ambiguous, since the parts of the file I'm changing already use the unqualified Visibility. The helpers stay public and static so the x:Bind function bindings keep resolving. A build plus a quick check that the courts page's visibility toggles still behave is enough to confirm nothing changed.